The exporter does not compile against the current wrapper and authoring interfaces, because its enum member names no longer match. In this file, the switch on the file-exporter init result uses old names for the case that asks for HD/transcode confirmation and for the case that shows the Dolby Digital downmix notice. The NTSC/PAL and HDV media-type checks use old names too. The references need to match the names the wrapper now exposes, with no change to behaviour. Until they do, the build fails and no export path can be shipped.

Right now this file compares against enum members the wrapper no longer has. The init-result switch names fileExporterInitErrMpegHaba for the branch that asks for HD confirmation. When hardware encoding is on and TransCodeTime is non-zero, that branch shows the hardware transcode message instead of the plain HD question, and declining disposes the exporter and returns false. It names fileExporterInitErrMpegDolby for the branch that shows EXP_MES_DOLBY_DIGITAL_DOWNMIX and sets ReturnValue to true. The direct-copy eligibility check uses EXDRP_VIDEO_FORMAT_NTSC/PAL and EXDRP_HDV. Other files in the project have each settled on their own spellings for these members, so the code base disagrees with itself and does not build.

The fix is a mechanical rename to the wrapper's current members. The downmix notice maps to FileExporterInitDolbyDownmix. The HD confirmation maps to FileExporterInitInvalidAudio. That name reads oddly for a transcode confirmation, but it is the member whose meaning matches that result, so I keep the branch logic as it is and only change the label. The video formats map to EDVFNTSC and EDVFPAL, and HDV maps to DrpMediaTypeHDV. I'm not adding aliases or cast-to-int comparisons, which would hide future drift. Comparing by name keeps the compiler checking every use. The conditions stay exactly as they are, including the && / || grouping in the MPEG2PS audio-codec check that the nearby comment describes.

The other consumers need the same treatment at the same time: AuthoringServerResult.ResultSucess and ResultErrorDriveNotFound, the MT_ MediaType members, MS_UNKNOWN, the DrpMediaType values and the EDVF formats. I should also check that any numeric values persisted or passed through the registry still line up with the wrapper's ordinals. For tests, I want to pin down three things. The Dolby result still shows its notice and continues. The HD result still prompts, and declining returns false. An NTSC clip with NTSC output and no scenes still qualifies while a PAL clip with NTSC output does not.